The eiktat migration test only covers the full export. Nothing checks the follow-up export that takes only the rows registered from a cutoff date on, so a regression in that path would go unnoticed. The test should also show that, given a cutoff between the two seeded records, the second export returns only the later one. The test also writes its CSV into the test work directory under a fixed name and never deletes it. Runs can collide, and the file is left behind. Each run should use its own temporary file and remove it afterwards.

The test seeds one book with prefix "TK" and two records under main number 7. Sub-number 1 is dated 1990-03-05 and sub-number 2 is dated 1990-03-09. It runs the export and checks the CSV text. The file goes to TestContext.CurrentContext.WorkDirectory as "eiktat_test.csv" and is never deleted, so parallel or repeated runs share one path and leave debris. I'll move it to Path.GetTempPath() with a Guid in the name and delete it in the finally block, alongside the existing database cleanup.

For the cutoff path I'll call new Migrator().Migrate on an EIktatMigrationSource with the date 1990-03-07 and the other arguments at -1, then read CSVRowList. That date falls between the two seeded records, so only sub-number 2 should come back. Before that call I reset Migrator.EvFoszamAlszamList to an empty list. It is probably a static record of year/main/sub-number keys already emitted, and leftovers from the first export would likely suppress the rows I want to see. The database may hold other data for that year, so I filter the result to IktatokonyvElotag "TK" and compare the Alszam values exactly, not just check that something is present. I'll add System.Linq for that.

In the source the datumTol condition now applies to iratok before the join rather than inside the post-join Where. The comparison is still `(iktatas_idopontja ?? Ido) >= datumTol`, so a record on the cutoff day is included, and a missing registration time falls back to Ido. The year and gyuito conditions on the book stay where they were. The test pins that the cutoff excludes earlier rows and keeps later ones. It does not probe the inclusive boundary or the fallback to Ido. Those could be separate cases if needed.